Setting the merchant password from the hub does not work today. The hub passes the value on as a JSON element instead of a plain string, so the update is rejected and later refunds fail the password check. The setting should accept a password that arrives this way.

The password setting in the Ixdara Nordic Standard plugin has a VerifyValue of `value is string`. When the hub forwards a setting, the value probably arrives as a System.Text.Json JsonElement instead of a string. That type test fails, UpdateValue returns false, and the stored password stays at its empty default. Any refund that checks the password then fails. I want to loosen the check to `value?.ToString() != null`. That accepts a string, and it accepts a JsonElement whose ToString gives the unquoted string value, while null is still turned away. I could unwrap JsonElement in the shared settings service instead, but fixing the predicate on this setting is the narrow change. I still need to confirm how the stored value is later read and compared, since a JsonElement holding a string gives its unquoted text through ToString.

The test builds the plugin with an empty password and pushes "4321" through GetSettingsService().UpdateValue as a parsed JsonElement. It then runs a NOK refund of 15 and asserts two things: the update was accepted, and the refund comes back Approved. That ties the whole path together, from a value arriving the hub's way to the password check in RefundAsync.